The split-line relief loop has to prepare its base body and check each split result for damage. It should use the same base-preparation and damage logic as the rest of the generator, applied to this split's own target, face boxes and volume baselines. Volume readings taken during a check must carry over to the next pass, so that later passes judge damage against up-to-date references.

The split routine keeps its state in locals: target, mapper, solid, faults0, volume0, volumeBefore, which starts equal to volume0, and volumeSeen, which starts as NaN. The shared helpers, ownBody and the two overloads of damage, instead take a Scratch record by ref. So the loop cannot call them directly. Copying their logic into the loop would let the two drift apart. I'll add small local functions that build a Scratch from the current locals plus a given box list and forward the call. After each damage call they copy volumeSeen and volumeBefore back through ref. The per-step flag goes only to the diagnosing variant.

Some parameters only match how the loop calls these functions. The base-preparation wrapper takes a Modeler and a GenerateResult it does not use, and it reads the captured solid and faults0. The damage wrappers take so and f0 by ref but never write them back, since only the volumes change. I need to confirm that the helpers really leave solid and faults0 alone, or a change made inside them would be lost. A test should run two checked passes and confirm the second is compared against the volume seen in the first. It should also confirm that a NaN volumeSeen on the first pass is handled.